When an invoice list is requested with input bills attached, each listed invoice's stored body is supposed to pick up fields from its bill, such as the bill's tax item id and the product items' preview URL. Today the body is looked up by a numerical id that the body never stores, so these fields do not come through. Bill data should reach the invoice body, and a test should guard this.

The Mongo handler's Find and Update look up a body with a filter on "NumericalId". But a body is saved before its SQL row has an id, so it carries no NumericalId. The lookup probably returns null, and the replace probably matches nothing. The code paths that use Find(numericalId) to merge bill fields, probably including the listing in FindResultByAsync when InputBills are passed, then do nothing. I could write the id into the body after the row is saved, but that needs a second write for every document and leaves existing bodies without it. The SQL row already holds DocumentId, so I resolve it from there instead: load the row of type T through InvoicingEntities, cast it to IDocument, and filter on "_id". If there is no row, I use ObjectId.Empty so the query matches nothing rather than throwing. I also update the interface doc comment to match.

The test creates a customer's invoice whose CurrentJson has a TaxIvItem with Id "tax-1" and a product item with a preview URL of "page-1.png". It lists that invoice filtered by ContactId, with an InputBill whose id is the invoice's own Id. Then it reads the body directly by ObjectId. It checks that the listing returns exactly this record and that BillTaxItemId is "tax-1" and the product's transectionQuotationPreviewUrl is "page-1.png". That proves the round trip through Find and Update by numerical id.